Zooming the top-view camera toward a point away from the screen centre does not stop at the zoom limits. The camera ends up lower than the smallest zoom allows, or higher than the largest. Only a straight-down ray clamps correctly today. Zooming toward the cursor should stop exactly at minZoom or maxZoom wherever the cursor is.

When the predicted height everyCamerasPos passes settings.minZoom or settings.maxZoom, the code pulls delta back along ray.direction by the height error (minZoom − everyCamerasPos, or maxZoom − everyCamerasPos). That treats the ray as if it had unit vertical length. For the straight-down case in the comment, a predicted −9 with minZoom 1 gains 10 on y, which is correct. But a slanted ray toward a screen corner has |direction.y| below 1. So stepping back by the height error along it changes y by less than needed, and the camera overshoots the limit.

The fix is to scale the step by 1 / ray.direction.y, using (everyCamerasPos − limit) / ray.direction.y. The vertical part of the correction then equals the overshoot exactly, and the straight-down case gives the same result as before. This keeps the move on the cursor ray instead of clamping y alone, so the point under the cursor stays put. A ray with zero y would divide by zero, though a zoom ray toward the ground probably never has one. A test should zoom in with the mouse at the screen origin and check that the camera height settles at 1 minus the start offset.